In the character info panel, tapping the select button on a role that isn't the current one doesn't make it the player's character. The lobby keeps showing the old name, and reopening the panel doesn't start on the chosen role. Players should be able to browse roles freely, pick one with the select button, and have that choice saved, shown in the lobby and used as the panel's starting role.

The existing test only browses: it opens CharacterInfoBtn, goes to the next role and back with PreRoleBtn, upgrades, and then expects the lobby to read "当前角色：阿飞". That passes whether or not the select action does anything. Clicking UnSelectedBtn while on the second role probably has no lasting effect today, or the panel always opens on a fixed role and ignores the saved choice. I want the select button to set the current role, save it in the data folder and update the lobby label. Browsing with NextRoleBtn or PreRoleBtn should still not change the selection. Reopening the panel should start on the saved role rather than the first one. The handler and the panel's opening logic elsewhere still need a look, to see where the selection gets lost.

For the test, I select while on the second role, then go back to the first role to do the upgrades. The lobby should then read "当前角色：小美", which shows that the later browsing didn't undo the choice. In the second session the panel opens on 小美, so I click PreRoleBtn before checking that 阿飞 is still Lv.3 with cost "x1500" and 500 coins. That confirms the upgrade progress and the selected role are saved on their own, and that no exception appears.